Managed code cannot create a new ControllerTemplate.TargetBinding directly. The wrapper only takes an existing native pointer, so constructing a fresh instance means going through the static Create helper or hand-rolling the native allocation and constructor call. We want a plain public parameterless constructor, like the one other wrappers such as WeakListenerRegistry are getting. It should allocate the native object and run its real default constructor, and any native exception should surface as a managed exception. Then callers can write `new TargetBinding()`.

Today the nested TargetBinding wrapper inside Rewired's ControllerTemplate resolves its native method pointers in the static constructor, mostly by metadata token: get_FirstValue, get_SecondValue, Create and others. Its only instance constructor is the IntPtr one that wraps an existing object. No managed path runs the native parameterless .ctor, so a bare allocation would skip whatever field initialization the native constructor performs.

I'll add a cached pointer for the native .ctor. I'll look it up by name and return type with IL2CPP.GetIl2CppMethod using ".ctor" and "System.Void", because there's no token for it alongside the others. This matches how WeakListenerRegistry resolves its new default constructor. The new public constructor chains to the IntPtr constructor with il2cpp_object_new on the class pointer. It then invokes the native .ctor on that object with no arguments and passes any exception to Il2CppException.RaiseExceptionIfNecessary. I chose that call over the manual nonzero check used in the other file because it does the same job here. I'm not routing through Create, since that is a different method whose behaviour I'd need to verify and may not be a plain default construction.

Nothing else in this file has to move; the IntPtr constructor and the existing pointers stay as they are. If the name lookup finds no matching .ctor, the static pointer is probably zero, and the invoke would fail. A test should construct a TargetBinding, confirm the pointer is non-null, and check that FirstValue and SecondValue read the native defaults. It should also confirm that a throwing native constructor surfaces as an Il2CppException.